In the tag properties editor, the two places that change a tag property's value hold the selected node's parent group in a local variable named `pr`. One is the value edit dialog handler and the other is the context-menu value setter. The name says nothing about what it holds, and near a variable called `tagProperty` it reads like "property". That makes it easy to mix up which object is being prepared and saved. The code should name the variable for what it is, the parent tag group, and behaviour should not change.

Both handlers take `tvTags.SelectedNode.Parent.Tag`, cast it with `as` to `TagGroups`, and keep it in `pr`. The dialog path calls `PrepareForUpdate` on that group up front and then sets the default or the value. When it sets the value, it calls `PrepareForUpdate` a second time, and then it calls `Save(false)`. The context-menu path prepares the group, creates the tag value if it is missing, assigns it, and calls `Save()`. The only fault is that `pr` reads like "property", while the real property in scope is `tagProperty`. A reader can easily think the property is the thing being saved, when the group is. The comments already call it "the group", so the code should match them.

I will rename the local to `parentGroup` in both methods and touch nothing else. The calls, their order and their arguments all stay the same, including the repeated `PrepareForUpdate` in the non-default branch and the differing `Save(false)` versus `Save()`. Whether the second prepare call or the differing save argument is right is a separate question, and folding it into a rename would hide a behaviour change. The same goes for the unchecked `as` cast, which leaves `parentGroup` null if the parent's tag is not a `TagGroups`. It stays as it is.

The variable is local, so nothing outside these two methods has to change. No test is needed beyond a build, plus a quick check that editing a value by the dialog and by the context menu still saves the group.